The test suite attaches components through a custom `TestLevel.Add<T>` helper instead of Unity's own `AddComponent<T>()`. That puts an extra layer between tests and the engine, and the layer probably uses reflection, so what the tests set up can drift from how real scenes build objects. Tests should add components the standard way throughout, so the fixtures match production behaviour and are easier to read and maintain.

Today many fixtures, both in `TestLevel` itself and in the scenario tests, go through `Add<T>(go)` to attach obstacles, action holders such as `PlayAudioClipActionHolder`, the `CompubotPlayer` prefab, `LevelGrid`, `CompubotGameMaster`, `LevelSettings`, palette commands, tutorial pieces and enemy robots. `TestLevel` imports `System.Reflection`, and that import seems to exist only for this helper. So the helper probably does more than a plain `AddComponent` call, perhaps driving lifecycle or private members itself. That is the coupling I want gone. The level root is built with `Root.SetActive(false)`, so with plain `AddComponent<T>()` Unity will defer `Awake` and `OnEnable` until the root is activated, just as it would in a real scene. That matches what the tests should be checking. I'm replacing the helper at every call site rather than keeping it as a thin wrapper, because a wrapper would keep the indirection without adding anything.

Once nothing calls `Add<T>`, I can drop the `System.Reflection` import from `TestLevel`. The helper also has to disappear from the files that use it, including the obstacle, audio, hazard, AR, enemy and tutorial tests. Private fields are still wired with `Boot.Set` and `Set.Set`, so configuration stays the same. The behavioural check is simply that the existing scenarios still pass, for example the trap audio, the trigger-zone chime, the enemy command queue and the tutorial steps. If any of them fails, that would show the old helper was doing initialisation the components don't do on their own, and that needs to be looked into rather than hidden.